Closing the security information window does not detach it from the program's shared events. After it is closed, broadcasts such as theme changes, custom column updates or spot price updates can still call into a window that has been disposed, along with its grid. Once closed, the window should no longer receive these events. A test should confirm that it lets go of them.

The security information form subscribes handlers through EventManager for "ThemeChanged", "CustCol" and "SpotPriceUpdate". As far as I can tell, nothing in its Dispose removes them. The shared registry therefore holds delegates whose Target is the closed form. The next broadcast would run against disposed controls, and the form stays reachable. I plan to call EventManager.Remove for each of the three handlers inside Dispose when disposing is true, before the components are disposed. Dispose is the single exit path, whether the user closes the window or the code closes it. Putting the cleanup in a FormClosed handler would miss the case where the form is disposed without being closed. I should still check that Remove tolerates a handler that was never added or has already been removed.

I am extending the existing quote test. After checking the broker's quote, it closes the form and reads the private static "Events" dictionary of EventManager through reflection. It flattens every delegate's invocation list and asserts that none of them targets the form. This checks all events at once, so a subscription added later without cleanup would also make the test fail.